Ref-mapping identifiers in the domain layer are spread across several sources, such as `RefMapEnum` and `RefMapIdList`, and some files still use old namespaces. `RationTemplate` also restates its field metadata twice. A long block of class-level attributes names properties by string: protected, browsable, always-available and ref-map markers. Some of these duplicate attributes that sit on the properties themselves. Strings that are not checked against property names drift silently.

I want `RationTemplate` and its sibling formula classes to take their ref-map ids from one shared source. `RationTemplate` should carry each piece of field metadata in one place only. The metadata the framework reports for these types must stay the same.

`RationTemplate` is decorated with about fifty class-level attributes. Each names a property by string: `ProtectedField("IsProduction")`, `BrowsableField("FolderId", false)`, `AlwaysAvailableField("Code")`, and so on. There are also two class-level `RefMapId(RefMapEnum...)` entries. At the same time, the `NutrientSelectionFeedingSheet` and `ParameterSelectionFeedingSheet` properties already carry `[AlwaysAvailableField]` and `[RefMapId(RefMapEnum...)]` directly. So for those two, the class header says the same thing twice, and nothing checks that the strings match real property names. Sibling classes such as `FormulaProjectTemplate` and the formula project dimension link pull their ids from `RefMapIdList` instead. There is no single vocabulary.

The fix is to route every ref-map id through one constants type, `RefMappingIdentifier`, in `Bestmix.Domain.DomainConstants`. After that, each `RefMapId` usage reads the same way across the formula domain objects. For `RationTemplate`, I drop the class-level attribute block entirely and keep the property-level declarations as the source of truth. I prefer this over keeping the header list and deleting the property attributes. Property-level attributes sit next to the member they describe, survive renames, and match how the rest of these classes are written. The header is the odd one out.

The risky part is the fields that appear only in the header. `IsProduction`, `WithdrawalLimit`, `TempPriority`, `IsForExport`, `FolderId`, `Level`, `Price`, `UseProduct`, `ImageId` and the others may be declared on `FormulaTemplate` or further up the hierarchy. I still need to check, name by name, where each property lives. I also need to check whether it already carries the matching protected, browsable or always-available attribute there. The metadata reader may only honour class-level string attributes for inherited members. In that case, a base-class property would lose its marker for `RationTemplate` alone, and it would need an override or another per-type mechanism. That needs a look in the attribute-reading code before I trust the removal. The browsable-false flags matter most, because losing one would surface an internal field in the UI.

Alongside this, the other formula files move their `RefMapId` arguments from `RefMapIdList` to `RefMappingIdentifier`, which keeps them consistent with `RationTemplate`. Some of them still sit in the old `Jaldatia` namespaces and use `JaldatiaDomainType`/`JaldatiaFormulaProjectType`. Those move to the `Bestmix` equivalents in the same pass. The lot template file switches its `FieldToken` arguments from `NorrorelCodeToken` members to `nameof(BestmixToken...)`, and it gains a helper that notifies listeners that `SecurityKey` changed. The numeric values behind each `RefMappingIdentifier` member have to equal the old enum and list values. These ids are probably persisted or used to join reference data, so a renumbering would break existing records.

Each `RefMappingIdentifier` member has to exist with the right value before any file compiles against it. That includes `NutrientSelectionFeedingSheet`, `ParameterSelectionFeedingSheet`, `ParameterValue`, `NutrientSelectionTableFolders` and the `FormulaProjectTemplate_*` entries. Remaining references to `RefMapEnum` and `RefMapIdList` elsewhere also need a search, whether they end up removed or kept as aliases.

A test should capture the field metadata for `RationTemplate` before and after: the protected, browsable, always-available and ref-map results per property name, compared as equal sets. It should also assert that each `RefMappingIdentifier` member has the same underlying value as the identifier it replaces. Then stored ref-map rows resolve to the same properties as before.